The command-line switch parser in AldaVio's startup code is hard to follow because of its local names. The lookup table of known switches is called `properties2`, which sits right beside `properties`, the object being filled in. The property matched for the current switch is called `info2`. Please give these clearer names so readers can tell what each one holds. Parsing behaviour must not change at all.

In the parse method, `ProcessType(typeof(T), out defaultFound)` returns a dictionary that maps each switch name to its `PropertyInfo`. That dictionary is stored as `properties2`. The same method also holds `properties`, the new `T` instance that receives the values. With only a "2" between them, the two names look like versions of one thing, when they are really a lookup table and a target object. `info2` has the same problem: it is the `PropertyInfo` found for a switch argument after the leading '-' and '/' characters are trimmed off. I'll rename them to `switches` and `switchProperty`.

I'm deliberately leaving `foundProperty` and `defaultFound` alone. `foundProperty` already says what it holds, the switch still waiting for a value. This is a pure local rename, so the other uses inside the loop must change with it. Those are the `TryGetValue` call, the check for a `bool` property type, `SetValue(properties, true, null)`, and the assignment to `foundProperty`. Behaviour stays exactly the same. Keys are still stored in lower case and matched case-sensitively, unknown switches still add an `UnrecognizedSwitch` error, and bool switches are still set straight away. Nothing outside the method needs to change. The existing parser tests, if there are any, should pass without edits. Good checks would be that a bool switch sets its property, a non-bool switch takes the next bare value, and an unknown switch records an error.